The warning rule for deleting an LM_AD_MUTPERIMETER feature has no test coverage. We need a test which shows that the rule's warning message appears when a perimeter is deleted, and that the deletion still goes through. That way, a regression in this rule gets caught.

The test class already drives a session through commands and checks the captured output, as other tests there do with ShowForm and the output buffer. The perimeter-delete warning rule, LMBE_WarningDeletePerimeter_AD, lives in the ObjectRules assembly with LMFeatureRules. Nothing currently checks that it fires. I want a focused test. It loads that assembly into the session, attaches the rule to LM_AD_MUTPERIMETER with the FEATURERULE command, and then deletes feature 5.

The test should check two things. First, the output contains "Feature rule: " followed by the resource string FRule_WarningDeletePerimeter_Message. Second, it contains "Deleted LM_AD_MUTPERIMETER 5". Together these show that the rule is a warning, not a blocker. Comparing against Properties.Resources, not a literal, keeps the test stable if the text gets translated or reworded. It probably relies on the test fixture having a perimeter with id 5; I should confirm that the test data has it. No production code needs to change.